Several test comments in the Rhino.Tests.DialogPanels suite start with labels such as "D1:", "D9:", "D19:", "D20:" and "D21:". Nothing in the code explains what these labels mean or where they come from. Anyone reading the tests has to guess what they refer to, and the labels can drift out of date without anyone noticing. Each comment should simply describe the behaviour its test checks, so it reads on its own. This makes the tests easier to understand and maintain, and leaves their behaviour exactly as it is.

In this test class each [Fact] has a short comment saying what it verifies. Examples are the Layers panel editing the document's layer table, the Notes panel writing document notes, the Osnap panel toggling the End snap, and the selection filter dropping curves. Most of these comments begin with a code like "D1:" or "D21:". "D1" appears on three different Layers panel tests, which suggests it groups tests by panel or dialog. Nothing in this file defines the codes, though. To a reader they are opaque, and they also repeat what the comment text already says.

The simplest fix is to drop the prefix and capitalise the first word, so each comment starts as a normal sentence. I could instead spell out what each code means, or move the grouping into something structural such as a trait attribute. I don't do either. I have nothing in this file that tells me what the codes map to, and the class name plus the test method names (LayersPanelEditsTheDocumentLayerTable, NotesPanelWritesTheDocumentNotes and so on) already show which panel each test covers. A trait would also change how the tests are discovered and filtered, which goes beyond a cleanup of comments.

I must keep the rest of each comment's wording exactly as it is. The Hatch test keeps its Skip reason untouched, and only its comment loses the "D9:" prefix. Comments on tests that don't carry a code, and the helper Live, stay as they are. Before finishing I should search this file once more for any remaining "D" prefixes so that all the comments end up consistent. It would be worth checking whether other test files use the same labels. I'm limiting this change to this file, so any such files would be handled separately.

Only comments change here, so no new test is needed. The existing facts, such as the layer count assertion of 2 active layers, the OsnapModes.End check and the surface filter check, should compile and behave exactly as before. The Hatch dialog test should stay skipped. The one thing to confirm is that the build still succeeds and the test results are unchanged.